When the app tries to launch a process and the file is missing, it is supposed to fall back to starting velreVel.exe from the MDB path. That fallback only works on English-language Windows. On other locales the fallback never fires. The file-not-found case should be recognised on every system language.

Today both catch blocks compare Ex.Message against the literal English text "The system cannot find the file specified". Windows localizes that message. On a non-English machine the comparison fails, and the fallback Process.Start(AppendBS(MDBPath) + "velreVel.exe", "") is skipped. A minor change in message wording would break it as well. The stable signal is the Win32 error code. Process.Start throws a System.ComponentModel.Win32Exception, and for a missing file its NativeErrorCode is 2 (ERROR_FILE_NOT_FOUND).

I will cast with `as` and use the null-conditional operator. Any other exception type then yields null, the comparison with 2 is false, and that exception falls through exactly as a non-matching message did before. I am not adding a separate catch clause, because that would change how everything else in those blocks is handled. The same pattern exists in two places in this file, and both must change together. Other files may have similar message-string checks, and those still need a look. A test should start a nonexistent executable under a non-English UI culture and assert that the fallback launch is attempted. It should also assert that a different error code, such as access denied, does not trigger the fallback.